Model components pick up the framework's Text.String helper through ad-hoc aliases and namespace imports, and these differ from file to file. Because that type is named String, it can be confused with or shadow System.String. The goal is one unambiguous way to refer to the helper across model components, so that property-change notification names resolve predictably everywhere.

This debug component declares aliases inside its namespace block, Reporting and Text, both pointing into Calvalin.Mbm.MbmFramework. It then calls Text.String.GetName inside FirePropertyChanged for TimeDiff and FilterLogg. Other components do it differently: they import Calvalin.Mbm.MbmFramework.Text, or alias String to that type. That puts a type called String in scope next to System.String. The result is inconsistent and fragile, since what String means depends on each file's usings. Because these files live under Calvalin.Mbm, I can write MbmFramework.Text.String.GetName directly without any alias or import, so I am using that everywhere instead of standardizing on one of the aliases.

In this file I drop both aliases and qualify the two GetName calls. The Reporting alias may still be referenced elsewhere in the file; I need to check that before removing it. The same rewrite runs through the mock components, and the file that used MbmMessage picks it up through MbmPresentation.MbmMessage. A build is the main test. Beyond that, a check that the PropertyChanged names raised for TimeDiff and FilterLogg are unchanged would pin the behaviour down.